When an object in the Volume code is copied, the copy loses its BlocMoiseDemi_Y, BlocMoiseDemiR_Y and BlocConsole_Y block names; they come out null. Copies should carry every block name, so that code using a duplicated object finds these half-moise and console blocks instead of nulls.

The copy routine builds a new object `r` and assigns its fields one by one from `this`: Y1, largeur, BlocMoise_Y, BlocMoiseR_Y, BlocDiago_Y, BlocGardeCorps_Y, BlocGardeCorpsInt_Y and so on. A comment there says outright that BlocMoiseDemi_Y, BlocMoiseDemiR_Y and BlocConsole_Y are not copied and stay null. Nothing in these lines explains why they are left out, and their neighbours are plain string-like block names copied by reference. Any caller that clones and then draws or looks up these blocks probably fails or skips them.

The fix is to add the three assignments next to BlocMoise_Y and BlocMoiseR_Y, following the existing explicit style, and to rewrite the comment so it no longer claims they stay null. I'm not switching to MemberwiseClone or reflection, since the routine deliberately lists fields. A test should copy an object with all three set and check that the copy holds the same values, and that a null source still gives null.